The steps that skip the first Classic game's tutorial and return to the main menu are copied into several test classes. The copies have drifted: they wait for different UI elements, use different timeouts and settle for different lengths of time. The test suite should use one shared routine, so that a change to the tutorial flow is fixed in one place and every test starts from the same menu state.

This test class has a private SkipTutorial that presses Classic/Play, waits up to 3 seconds for SkipHUD, presses Skip and then StandardGameHUD/Back, waits for MainMenuWindow and runs the engine for one more second. StartClassic and the daily bonus test both call it. BoardTests does nearly the same thing inline in its own StartClassic, but without the final settle. Another test class waits for the Skip button with a 5 second timeout and settles for 2 seconds. The settings replay test waits for TopHud/Settings instead. I plan to make this class's version the single one, as an internal static SkipTheTutorial on BoardTests, keep its extra second of Engine.Run, delete the private copy here, and call BoardTests.SkipTheTutorial from both places.

I am not parameterising the helper per caller, because the whole point is one set of behaviour. Every caller then waits on SkipHUD and MainMenuWindow. The callers that used to wait on other elements need a check that MainMenuWindow is visible at the moment they expect their menu state. The daily bonus test depends on that trailing second so the bonus window can appear. The existing tests passing unchanged in their assertions is the real check.